In the AppsFlyerHandler class, every analytics helper builds an empty dictionary for AppsFlyer.trackRichEvent and names it `dictionaries`. The name is misleading: it is a plural for a single map, and it says nothing about what the map holds. The affected helpers are the install check, game start, game end, popup-ad click, purchase-cart click, coin purchase and other purchase. Whoever reads or extends these helpers has to work out from the call what the map is for. The local should be named for what it is, the event's key/value payload. Event names, Firebase calls and runtime behaviour must stay exactly the same.

Each static helper in AppsFlyerHandler follows the same pattern. It creates a new empty Dictionary<string, string> and passes it to one or more AppsFlyer.trackRichEvent calls, each with a literal or concatenated event name, such as "Game Session " + gameType or "Purchase " + coin. Most helpers then log matching snake_case events through FirebaseHandler.Ins.FirebaseLogEvent. ClickOnPupupAd is the exception and has no Firebase call. The install branch also sets the "isJustInstall" PlayerPref before it tracks "App Installed".

The problem is only the local variable's name. `dictionaries` suggests a collection of dictionaries. It also hides the fact that this object is the event's parameter payload, which is the second argument trackRichEvent expects. That matters when someone later wants to attach values, for example a coin amount or a game type as a parameter instead of baking it into the event name. With a clearer name it becomes obvious where such data belongs.

I am renaming the local to `eventValues` in every helper that declares it. That name matches what the map represents, the values attached to a tracked event. I considered a different fix that the code itself invites: pulling the repeated empty-dictionary creation into one shared static instance or a small helper. I am not doing that. A shared mutable dictionary across static methods would invite accidental cross-event contamination if anyone ever adds to it. A structural change also goes beyond a naming fix. Each method keeps building its own fresh dictionary, so behaviour is unchanged.

Edge cases are minimal because this is a pure rename within local scopes. Where one method reuses the same dictionary for two or three trackRichEvent calls, as in gameStartEvent, endGameEvent, purchaseCoin and purchaseOther, every reference in that method has to change together so it still compiles and still shares one instance as before. I am leaving the event name strings alone, including the odd spacing in "Game End "+ gameType and the "Pupup" spelling in ClickOnPupupAd. Changing either would alter analytics data or a public method name that callers use.

Nothing outside this file should need to change, since the variable is local to each method and no signature changes. It is still worth a quick search to confirm no other helper in the class, outside these methods, uses the old name. If one does, it should be renamed too so the class reads consistently.

There is little for a test to pin down beyond "nothing changed". If the project has any harness around analytics, it should confirm that each helper still sends the same event names in the same order with an empty payload. For example, gameStartEvent("X") should still produce "Game Sessions Count", "Game Session X" and "Game Session" in AppsFlyer. It should also still produce "game_sessions_count", "game_session_X" and "game_session" in Firebase. In practice, a successful compile plus that spot check is enough.